AObstacle no longer builds against the renamed ActorConfig incubator API. It still uses the old names: m_IncubatorConfigList for the list, m_ActorTypes and its value for the actor types, and m_vPosition and m_qRotation for the pose. The incubator config now exposes a list of incubators, and each entry carries datas with a typeId, plus a position and a rotation. Obstacles should compile again and keep spawning their incubated children exactly as they do today.

Today AObstacle checks that the actor config has at least one incubator entry. If so, it creates a template GameObject under its CachedTransform and walks the entries. It skips any entry that is null or has no actor types. For the rest it spawns only the first type through BlockCtrl.instance.GetJRActor and ActorUtil.GetPrefabName, parents the child to the template, applies the configured local position and rotation, and then calls RestPosition. The ActorConfig side now uses incubators, datas, typeId, position and rotation, and ABlock is moving to the same names, so the old member names here no longer resolve.

This is a straight rename, and I want the behaviour to stay the same. The null check on datas and the Length <= 0 skip stay. Only index 0 is spawned, unlike ABlock, which picks a random piece. The pose is still applied before RestPosition. I could add random selection to match ABlock, but that would change which obstacle children appear, so it does not belong in a rename.

The rest of the project probably also needs a look for remaining uses of m_IncubatorConfigList or m_ActorTypes, for example editor tooling that writes these configs. A useful check is an obstacle whose config has several entries, including one with empty datas. It should spawn one child per non-empty entry, of the first typeId, at the configured local pose under the template.